The scripted test driver can press keys, click, wait and print the scene, but it cannot operate the menu's UI. The menu now has entry buttons that open dialogs, a fullscreen toggle, a resolution dropdown and two volume sliders, and a script has no way to hover, leave, press, select or submit an object, set a control's value, or jump to a named scene. Scripts need commands for this: `point`, `leave`, `press`, `select`, `submit`, `set` and `go`. `show` should also report what these controls change: the screen size and fullscreen state, control values, disabled controls, tints, the camera viewport and audio volumes.

Right now `Command` is a private switch over the words of a script line. It handles key presses, a mouse click, `wait` and `show`, and sends anything else to the "?" fallback. `Show` prints the scene name and time, then each active object's graphic colour, alpha, sprite and text, and its line renderer points. That was enough for gameplay scenes. The menu scene is now built for real, with `Entry` buttons wired to the modal window manager, a `Fullscreen` toggle, a `Resolution` dropdown and `MusicVolume`/`SFXVolume` sliders, and none of that can be reached or observed from a script.

The UI reacts to events, not to raw mouse positions, so I want commands that hand events to a named object's handlers. `point`, `leave` and `press` send pointer enter, exit and click data built on `EventSystem.current`. `select` sets or clears the selected object. `submit` sends a submit event to whatever is selected. A generic `Send<T>` helper covers all of them except `select` by walking the object's handlers of that interface. I lean on `EventSystem.Handlers<T>` here, and I still need to check that it returns every matching component on the object. Simulating the pointer through `Input` and raycasting would also work, but it would tie scripts to layout coordinates and make them fragile.

To change a value I set the slider, toggle or dropdown directly. A toggle is on for any nonzero number, and a dropdown index is truncated to an int. Then I call `Fire` on the selectable so the handler attached with `Wire` runs. I'm not sure that assigning `value` alone triggers the callback in our engine layer, so firing it explicitly keeps the outcome certain. Any other selectable type raises `FormatException`. `Find` raises the same exception when no object has the given name. That probably lets the script loop report a bad line the way it already treats unparsable input, but I need to check how the caller handles that exception. `go` simply calls `LoadManager.instance.changeScene` with the given name.

Edge cases. `submit` with nothing selected passes null to `Send`, which returns quietly. `select` with no argument clears the selection on purpose. In `show`, the dropdown prints `options.ElementAtOrDefault(value)`, so an index past the end prints empty and does not throw. Tint is printed only when the canvas renderer colour differs from white, and " full" only when fullscreen, so existing outputs stay short. `Command` becomes public with `params` so C# tests can call `Program.Command("press", "Play")` without building an array.

Beyond the menu scene itself, `Show` grows the fields these commands affect. The header line gains screen size and fullscreen state. Each object can gain slider and dropdown values, toggle state, a "disabled" marker for non-interactable controls, the camera's viewport rect to three decimals for `CameraAspectRatio`, and an `AudioSource` volume for `SetAudioVolume`. Expected outputs for every existing scene will change, since the header line gains the screen size, and also wherever a camera, audio source or tinted graphic exists, so those need refreshing. The other scene file drops its empty `Menu` and `Victory` placeholders and its stub `Pause`, which presumably get fuller versions elsewhere.

Tests should pin down these behaviours. Pressing `Play` brings up the dialog, and `No` dismisses it. Setting `Fullscreen` to 1 adds " full" to the header. Setting `Resolution` changes the reported screen size and the camera view. Setting `MusicVolume` shows on `MusicPlayer`'s volume. Pointing at and leaving an entry changes its highlight tint and puts it back. Finding an unknown name fails cleanly rather than with a null reference.